After an avatar is deinitialized, a motion that finishes loading afterwards still tries to become the idle motion, and this throws because the players are already gone. A late-loading motion after close should be ignored quietly, not crash the app.

Deinitialize disposes every player in playerManager, and its comment says the dictionary is left cleared. The waiting list and the MotionLoaded subscriptions are kept. When a pending motion loads later, the handler passes it straight to SetIdleMotion, which works on the empty dictionary and throws. Unsubscribing every pending motion in Deinitialize would be cleaner, but it means tracking each subscription and undoing it. A guard in the handler is enough. It returns early when playerManager has no entries and logs at info level that the avatar is closed and the motion was not set. I also reword the Deinitialize comment to describe this behaviour.

The count check also fires if the handler runs before any player exists, not only after close. I still need to confirm that case cannot happen or is acceptable. The guard only logs idleMotion?.FileName, so a null sender does not throw at that point. A test should deinitialize with a motion still loading, then raise its MotionLoaded. It should assert that nothing throws and that no idle motion is set.